When a second project is opened in the same Engineer session, its geo view isn't served on the port that project's GraphicConfig.xml configures. Each project's geo root view should load from its own configured port, so the geo display works after switching projects.

Today the geo web server is probably started once, with the first project's data. When another project's geo model is set, the root view is rewired, but the server isn't. So the Href built from the new project's GeoWebServerData points at a port nothing is listening on. On top of that, the engineering config node writes its Port attribute from _EngineerPort instead of from m_GeoWebServerData.Port, so the two can drift apart. My fix is to create a LocalGeoWebServer from _geoModel.GeoWebServerData and run it each time the model is assigned, and to write the Port attribute from the same data. That keeps the configured port as the single source. Whether the old server is stopped or disposed on a switch still needs a look.

For the test, I move the free-port probe into a static FreePort helper on the harness. It then opens Grid, copies its PDP_Config.xml into a project "Other" whose graphics name a fresh port, and opens Other. It asserts that the root view's Href starts with that port, and that downloading it returns content mentioning SiguardLayerroot.kml.